The three "changed in review" checks for value, dropdown and comment each store the comparison result in a temporary variable and then return it. This adds noise without meaning. The checks should return the comparison directly, with behaviour left exactly as it is, so the component reads more cleanly.

IsValueChangedInReview, IsDropdownChangedInReview and IsCommentChangedInReview share one shape. Each returns false early under a condition that is probably an empty or missing history. Otherwise it takes the last entry of the matching history (ValueHistory, DropdownValueHistory, CommentHistory) and compares the current Data field to that entry's Value with !=. The result goes into a local named isChanged, which is returned on the next line. The local adds no name beyond what the method name already says, so I am inlining the comparison into the return.

I am keeping the early-return guards and the lastValue locals, because they help readability and keep the change small. I am not merging the three methods into one generic helper. Their fields and histories differ, and a shared helper would change the structure more than this cleanup needs. The operator and the operands stay the same, so behaviour cannot change, and nothing else needs updating. Any existing tests for these checks should still pass unchanged.